After a player fails a level more than five times, the next level can load twice, once from the ad path and again from the skip path. Rewarded-video availability also seems to be checked under the wrong placement name. The skip should happen exactly once, and ad availability should be detected correctly.

Right now the failure handler has an ad branch, and after it comes a separate, unconditional check: when GameGlobals.failedLevelCounter is greater than 5, it calls GameGlobals.OnSkipLevel and GameGlobals.LoadNextLevel. The existing comment already admits the problem. That check runs whether or not an ad was shown, so when the ad branch has already moved on to the next level, it loads again. I want to chain it as an else to the preceding if, so the skip only fires when the ad path was not taken. I prefer that to adding a separate "already loaded" flag. The two outcomes are mutually exclusive, and the control flow should say so. I still need to check that the ad branch itself advances the level in every case where it runs. Otherwise a player past five failures could end up stuck when an ad branch exits without loading anything.

Separately, the availability check calls Advertisement.IsReady("VideorewardedVideo"). That name looks wrong next to the "rewardedVideo" placement, so the rewarded check probably never succeeds and we rely on the default placement and other providers. I'll correct the name. A test should pin down that, with the counter above 5, LoadNextLevel is called exactly once whether or not an ad shows. At 5 or below, no skip should happen.